Tests and production code compare record log modes and device types against bare numbers such as 6, 13 and 14. That makes the intent hard to read and easy to break if the values change. They should use the named enum values instead.

In this test, the cloud-origin record is built with logMode set to the literal 6. The production check that looks up the device in the pending-records table also tests logMode == 6. The test exists to cover that check, so the two must agree. A bare 6 hides that link. Elsewhere the QR card tests pass raw device type codes 13 and 14 to add_device. I want the mode to read as TS_RecordMode.Cloud, cast to int because logMode is an integer field. In the QR tests, devType.R4 and devType.R5 should replace the raw codes in the same way.

The behaviour must not change. The test should still insert a record, add a row in ts_records_pending under device "phone", and assert that WriteDeviceName returns "phone" when the dictionary is empty. I still need to confirm that TS_RecordMode.Cloud really equals 6 and that R4 and R5 equal 13 and 14. If they don't, the test would quietly stop covering the cloud branch.